The form files in the BelteTix WinForms client carry many `using` directives for namespaces they never use. Examples are DevExpress printing, PDF and ViewInfo namespaces, and BelteTix.ToursPrice, ToursVoucher, Transfer, ImageResizer and BelteTixLibrary. The imports make it unclear what each file really depends on, and they tie files to assemblies they do not need. The unused imports should go, with no change in behaviour.

The header of this form imports a long list of namespaces. Many look unused, for example DevExpress.Printing.Native, DevExpress.RichEdit.Export.Doc, DevExpress.Pdf, the DevExpress.Utils helpers and DevExpress.XtraEditors.ViewInfo/Native, along with BelteTix.ToursPrice, ToursVoucher, BelteTix.Transfer, ImageResizer and BelteTixLibrary. I want to remove these while keeping the aliases the file relies on: VoucherForm points to BelteTix.Transfer.VoucherForm and Color points to System.Drawing.Color. Dropping `using BelteTix.Transfer;` is fine because the alias already names the one type the file needs from that namespace. I still need to check that nothing else in the file resolves through it.

Other files get the same cleanup. Some of them use helper generic types such as `bb<int>` and `ds<string, double>`, which probably come from one of the namespaces being dropped. Those projections become anonymous types with the same member names, RecId, CurencyCode and Tutar. Those names matter because pivot fields bind to "CurencyCode" and "Tutar" as strings. One list also changes element type from TransferBook to TransferInfo, which I should double-check. The test is simple: the solution builds, and the affected forms open and show the same totals and price columns as before.